When files are sent, the upload response is decoded with the machine's default code page instead of UTF-8. On Chinese or other non-English Windows setups, JSON replies with non-ASCII text (file names, messages) come out garbled or fail to parse. Upload results should read correctly on any system locale.

In both file-sending paths, the code takes the bytes returned by web.UploadFiles and turns them into text with System.Text.Encoding.Default.GetString before passing them to JObject.Parse and checking returncode against IMConst.RESULT_ERROR. Encoding.Default is the ANSI code page of the machine, for example GBK on a Chinese system, so the same server reply decodes differently from one machine to the next. The server probably sends UTF-8 JSON, so any non-ASCII value gets mangled. I'll decode with Encoding.UTF8 in both places. I'm not going to follow the Content-Type charset, because UploadFiles returns only a byte array and the header never reaches these callers.

The same Default decoding appears in other UploadFiles callers: the photo update, online document upload and update, and the generic send helper. The error path inside UploadFiles also encodes its Error(...) message with Encoding.Default. All of them need to switch to UTF-8 together, or error payloads will fail to round-trip. A test should feed a UTF-8 response containing Chinese characters and assert that the parsed fields match exactly.